The first time a player who has finished the level01 tutorial gains a defense, they get no explanation of defenses. A "FirstDefense" tutorial should start at that moment, and only once. Separately, setting up the grid UI should no longer refresh the ZB text.

Today `SetDefenseBadge` only writes the count into `defenseBadgeText` and shows the badge's parent when `newDefenses > 0`. This is the single place every defense-count update passes through, so it is the natural trigger. I'll start `tutorialManager.InitTutorial("FirstDefense", "00")` when the count is positive, `AlreadyCompletedDialog("level01")` is true and `AlreadyCompletedDialog("FirstDefense")` is false. The level01 check keeps it from cutting into the opening tutorial. The completed-dialog check makes it run once, assuming the tutorial marks itself done when it finishes. I still need to check whether repeated badge updates fire `InitTutorial` again before that flag is set. If they do, it may restart a running tutorial, which matters if the manager doesn't guard against that.

At the end of `SetupGridUI`, I'm dropping the `programSimulationManager.RefreshZbText()` call and keeping `RefreshEnemySpawnButtonsStatus(null)`. I still need to confirm the ZB text is refreshed somewhere else. Tests should cover three cases: the tutorial starts on the first defense once level01 is complete, it does not start before then, and it does not start again after it has been completed.